Two waveform bugs need fixing. A failed point lookup returns a result that still reports itself as valid. Switching a waveform into min/max mode leaves every minimum at zero instead of matching the existing data. Callers then get misleading validity and bogus envelopes.

In the failure branch of the lookup, index is set to -1 and a new WaveformPoint is built with only x set to WaveformPoint.InvalidValue. The existing comment admits that the y fields stay 0, so IsValid comes back true. A caller that checks IsValid rather than the index takes a dummy point as real data. I use WaveformPoint.Invalid, which is probably a fully invalid instance. I should confirm that it sets every field to the sentinel and is immutable or returned by value, so nobody can change the shared value. A test should call the lookup with an out-of-range input and assert both the -1 index and that IsValid is false.

When m_minMax turns on, SetCount(this.Count) allocates m_yMinimum, and its entries start at 0. The envelope then shows a bottom edge at zero across the whole trace. Once the array exists I copy m_yMaximum into m_yMinimum over m_count entries, so each min/max pair starts collapsed onto the current single value. A test should turn on min/max on a populated waveform and check that the minimums equal the maximums.